On a channel with a post-inbound Script configured, good messages can come out as Duplicated and never reach the outbound, even though nothing else carries their ExternalId. Each message should be judged a repeat only if a different message already holds that id. Messages the channel has just stored should also count as known ids for later arrivals. Real duplicates must still be caught, including when the script sets or changes the ExternalId.

After Channel.RunScript, the code always calls IsDuplicated(msg) when a Script is configured. By that point the message has already been stored under the ExternalId it arrived with. So when the script leaves the id alone, the lookup probably finds the message's own stored record and reports it as a repeat. The message gets JobStatus.Duplicated and an error response instead of going to outbound. The post-script check only makes sense when the script actually set or changed the id.

I will record msg.ExternalId before the script runs and call IsDuplicated afterwards only if the id differs. I prefer this to teaching IsDuplicated to ignore the message's own row, which would need the stored ID in the query. If the script clears the id, IsDuplicated already returns false for an empty id, so the check is harmless. Resends still short-circuit to false.

The in-memory _externalIdList currently holds only positive database hits, so an id the channel has just stored costs a fresh query on the next message. When a message is persisted with a non-empty ExternalId, I will add that id to the list unless it is already there, and update the comment in IsDuplicated to say so. The list is still cleared on Stop and rebuilt on Start, and I should check that the rebuild matches this. Tests should pin down three cases: a scripted channel whose script leaves ExternalId unchanged writes its output, a second message with the same id is still marked Duplicated, and a script that rewrites the id to one already stored is caught.